Some of the diagnostics code uses parameter names that break C# naming conventions, such as a PascalCase `DiagnosticConfPaths` parameter in the configuration cache. It also has small redundancies, like a temporary variable that is assigned and then returned immediately. This should be tidied so the code reads consistently and is easier to maintain, with no change in behaviour for callers or users.

In DiagnosticConfigurationCache, GetLatestConfigurationForDiagnosticFiles and VerifyPaths both take a parameter named DiagnosticConfPaths. That is PascalCase, so it looks like a property, and the resemblance is stronger because DiagnosticContext passes in session.Project.DiagnosticConfPaths. I'll rename both parameters to camelCase diagnosticConfPaths. The public method also stores the MergeConfigurations result in a local called diagnostics and then returns it straight away, so I'll return the call directly.

None of this changes behaviour. VerifyPaths still drops null, empty and missing paths. An empty result still gives ImmutableList.Empty. The merge is untouched. The only possible concern is a call site that passes the argument by name, since the rename would break it. I should search for any named-argument uses of DiagnosticConfPaths before I rename, because the method is public. I'm doing the same kind of cleanup elsewhere in the diagnostics code: nameof in ArgumentNullException, clearer local names in the fix providers, and an inlined TryParse. None of it needs new tests. The existing cache tests, which cover no valid paths returning empty and valid paths merging, should pass unchanged.